The calendar combo's date-range struct names its two ends differently from the code that uses it. The calendar and the month layout read the range ends by other names, so the project does not build. The struct's fields should match what its callers expect, with no change in behaviour.

Right now `DateRange` holds `StartDate` and `EndDate`, fills them from the constructor's `Start` and `End`, and `IsIncomplete` returns true when either one is still `DateTime.MinValue`. The callers, now typed against `DateRange`, use `lowerDate` and `upperDate`. `Calendar.ComputeAvailableBounds` compares `availableBounds.upperDate` and `.lowerDate`. The month's `GetDayAt` checks `dateRange.lowerDate` and `dateRange.upperDate`, and `GetDateBounds()` results are read the same way. So the mismatch is in this struct, not in them.

I could rename every caller to `StartDate`/`EndDate` instead. But the lower/upper names already appear in several places, and renaming the two fields here is a smaller, local change. Constructor order stays start then end, and `IsIncomplete` keeps the same `MinValue` checks. Other uses of the old field names probably still need a look. A test should confirm that the project builds, that `IsIncomplete` is true when either end is `MinValue`, and that `GetDayAt` accepts dates equal to either bound, because both comparisons are inclusive.